The Zenlano Camera Link grabber has three problems. If a frame arrives while the format is being changed, or while grabbing is stopped or the device closed, the transfer callback can read from a buffer that is being torn down, which risks a crash or garbage data. Frame indices jump in multiples of the buffer count instead of counting frames. And the Camera Link configuration (Base, Medium, Full, 80-bit) picked from bit depth and tap count never reaches the acquisition device. Frames that arrive during teardown should be dropped, indices should count frames, and the configuration should be applied.

Today OnSaperaTransferNotify checks `buffer` for null and checks `isGrabbing`, the trash flag, the event type and the handler. It then reads the `buffer` field again to get `BytesPerPixel`, to call `ReadRect`, and to build the frame index. Nothing stops a format change, stop or close from destroying that buffer between the null check and the read. Those paths hold `syncRoot` while they rebuild or release the buffer, so the callback is the only reader that ignores the lock. That gap is the race.

I want the whole read-and-copy section to run under `syncRoot`, but I will use `Monitor.TryEnter`, not a blocking `lock`. If the callback blocked, a stop or reconfigure that holds the lock and waits for the transfer to finish could deadlock against the callback thread. I still need to confirm how those paths wait on the transfer, but the risk is enough to avoid blocking. If the lock is busy, the buffer is being reshaped or released anyway, so dropping that one frame is correct and costs nothing that matters. All the existing early returns move inside the locked region, so `buffer` and `isGrabbing` are read under the same lock the writers use. The `GCHandle` pin stays in its own try/finally inside, so it is freed even when `ReadRect` fails. I will invoke the handler after `Monitor.Exit`. Subscriber code can be slow or can call back into the grabber, for example to stop it, and holding `syncRoot` across it would block reconfiguration or deadlock outright.

The frame index is currently `(EventCount - 1) * buffer.Count + buffer.Index`. `EventCount` already counts end-of-frame events, so multiplying by the ring size inflates the value, and adding the ring slot makes it jump. I will use `EventCount - 1` alone. That is a zero-based count of delivered frames, and it no longer depends on `buffer` after the read. Dropped or trashed frames will show up as gaps in the sequence, which is what a consumer wants to see.

The Camera Link configuration branch calls `SetAcquisitionParameter` with `false` as its last argument in every case. I read that argument as the "apply now" flag, which would explain why the value never takes effect on the grabber. I will pass `true` for Base, Medium, Full and 80-bit. I should check that `SetAcquisitionParameter` forwards that flag as the Sapera update flag, and that committing it here does not clash with other parameters that are later committed in a batch.

Some related cleanup belongs with this work. `EnumCOMS` allocates an unmanaged block with `AllocHGlobal` and never frees it, so it needs a try/finally with `FreeHGlobal`. The camera enumeration returns early when no COM ports are found without calling `ZenlanoCameraCmdExtern.UnInit`, so that cleanup should run on that path too.

For tests, the existing grab test sets width 320, height 100 and bit depth 8. That is 8 bits on two taps, which is Base. After those setters, the test should read `CAMERA_LINK_CONFIGURATION` back from the private `acquisition` field via reflection and assert it equals `CAMERA_LINK_CONFIGURATION_BASE`. Frame collection then continues as before. It would also be worth checking that frame indices in the collected list increase by one between consecutive frames. A stop issued while frames are streaming should neither throw nor hang.